The declaration of DestroyManager in Module1 does not build. Leftover attribute blocks for two CRT entry points (the mangled "??3@YAXPEAX@Z" and _invalid_parameter_noinfo) have no method under them, so they land on DestroyManager instead. It should carry only its own attributes.

Right now the file has two attribute groups with no declaration after them. Each has a DllImportAttribute against ucrtbased.dll, which is probably the debug CRT, followed by SuppressUnmanagedCodeSecurity. C# attaches attributes to the next member, so all of them pile onto DestroyManager. That gives it two DllImport attributes, which the compiler rejects. Even if one were dropped, DestroyManager would bind to the wrong entry point. I'm deleting both orphan groups, along with their stray doc comments, rather than inventing methods for them. Nothing seems to call an operator delete or _invalid_parameter_noinfo wrapper, but I still need to search the project to confirm that.

After this, DestroyManager keeps only its doc comment, SuppressUnmanagedCodeSecurity and the extern signature. The related files are dropping empty DllImport("") attributes and keeping [MethodImpl(MethodImplOptions.Unmanaged)] on their externs. I need to check how DestroyManager is meant to be bound and whether it needs that same treatment. A test should pin down that the project compiles. It should also check through reflection that DestroyManager has no DllImport naming ucrtbased.dll.